When a volume target's width, height or depth is not a multiple of 4, the compute pass that fills it leaves the last cells along that axis unwritten. Every cell of the volume should be written, whatever its dimensions.

Right now the dispatch passes volumeTarget.Width / 4, Height / 4 and Depth / 4 as group counts. The comment says the shader uses 4x4x4 thread groups, so integer division drops up to three cells per axis. A dimension smaller than 4 gives zero groups on that axis, and then nothing in the volume is written. The existing comment openly notes this gap. The fix is ceiling division, (n + 3) / 4, which covers every cell with at most one extra partial group per axis.

Some of the threads in that extra group fall outside the volume. The shader probably needs to ignore those out-of-range thread IDs. That still needs a look, because writes past the texture bounds may be dropped or may alias. I would rather not hardcode a different group size here, since the 4 must match the shader's numthreads. A test should use odd sizes, such as 5x6x7 and 1x1x1, and check that the last slice along each axis is written.